On the minimon hatch result screen, the synthesize and evolve requests are sent as message types from the wrong protocol family, so they do not match what the lobby expects. Both buttons should send the correct V41_0 request so pets can be synthesized and evolved again.

Right now both handlers in MinimonHatchResult call CaramelBehaviour.LobbyRelay with a one-element message array. The message comes from MakeMessage using XXP_LINEPANGPANG_V41_0_SynthesizePetMainToS or XXP_LINEPANGPANG_V41_0_EvolvePetMainToS, and the only field is "userNo", set to the user number cast to Int64. The fix is to use the XXP_TELRERO_V41_0 types for both requests. Everything else stays as it is: the relay call, the field name and the Int64 value.

A blanket prefix rename would be wrong here. Other call sites are being moved the opposite way, to XXP_LINEPANGPANG. Examples are AcceptGiftPetInMailBoxToS and HatchPetResultInfo in MessageOpenPopup, and UnequipPetToS in MinimonSelect. So the family has to be chosen message by message.

Two things still need checking. First, that the TELRERO synthesize and evolve types declare a "userNo" field that takes a long. Second, that the handlers for the replies to these requests probably need their types brought into line too. A test should confirm that each button sends exactly one message of the TELRERO type, carrying the current user number.